The quest cell still relies on the old TQ namespace and on `TQClientGlobal.QUEST_STATUS` to decide between the progress, complete and payment states. The project is moving off that legacy code, so this cell should check quest status against the shared quest status values used everywhere else.

Right now the cell imports `TQ` only so it can compare `questInfo.Status` against `TQClientGlobal.QUEST_STATUS.COMPLETE`, `PROGRESS` and `PAYMENT`. From that it toggles `_goQuestProgress` and `_goQuestComplete`. The other screens being reworked alongside this one, such as the profile, research and `DataManager` code, all compare against a plain `QUEST_STATUS`. They use the same `COMPLETE` and `PAYMENT` members. So the cleanest fix is to drop the `using TQ;` line and refer to `QUEST_STATUS` directly. Keeping a second, nested enum around would leave two sources of truth for the same byte value.

The branch structure and the object toggles stay exactly as they are. Only the enum the status is compared against changes. I still need to check that the shared `QUEST_STATUS` actually has a `PROGRESS` member and that its numeric values match what the server sends. If they differ, the cell would quietly show the wrong panel. A test should take a quest info with each of the three statuses and confirm which game objects end up active.